When a savegame has a broken time or vector pair, the decoder's error only names the bare field, such as "epoch" or "storedAt". It does not say whether the field sits in the relativity block or in a dormant formation record. Both sections read many pairs, and some labels could mean more than one thing, so tracking down a corrupt save is slow. I want a bad pair in either section to produce an error that says which section it belongs to. Valid saves must decode exactly as they do today, including every field that may be left out.

Right now the relativity decoder and the dormant formation decoder both read every hi/lo pair through one shared helper, HiLo. It takes a JSON node and a label and gives back a tuple of two doubles. A label like "epoch" or "storedAt" reaches that helper with nothing to say which part of the save it came from. I expect the resulting SavegameCodecException only repeats the label, so a user with a corrupt file cannot tell the relativity block from a formation record. That missing context is what I need to fix.

I could add a context argument to HiLo and pass a section prefix at every call site. That spreads string building across many lines, and anything else that calls HiLo would have to change too, so I still need to check who else uses it. I would rather give each section its own small reader. ReadRelativityPair keeps the node-plus-label shape, because the relativity code also reads pairs from inside nested maps: each value under archiveOffsets and archiveClockEpochs is a node and not a keyed member of the outer object. ReadFormationPair takes the formation object and the key, so it can look up the member itself and word its error for dormant formations. The formation call sites also get shorter, because the key is no longer written twice.

The optional fields are the edge cases that must not move. A missing systemClockEpoch still decodes to (0.0, 0.0), so it round-trips with the encoder that leaves out a zero epoch. A missing frameOriginRemainder still gives Vec2D.Zero. A missing arrivalCheckedUntil still falls back to the formation's own epoch, and a missing stopAt still gives null. All of these presence checks stay in the calling code, and the new readers only run once a value is present. The ReadFormationPair call for arrivalCheckedUntil and for stopAt is therefore only reached when the key is non-null. Inside the archive maps the label stays the section name ("archiveOffsets", "archiveClockEpochs") and does not name the archive id. A message that also named the id would be more useful, but that is a separate question. A missing or non-object archive section still leaves its map empty.

Nearby, the frame origin remainder now goes through ToVec2D in place of ToVec2. I need to make sure that helper exists with that name and accepts the tuple the new reader returns. I also want a project-wide search for any remaining HiLo callers before I decide whether to remove it or keep it. Both new readers probably have to throw the same SavegameCodecException type, so callers that catch it behave the same. They should also still reject the same malformed shapes HiLo rejected: a non-array node, wrong length, or non-numeric entries, whatever those checks are today.

The required fields are the dormant formation's originLy, originRemainderLy, properVelocity, epoch, storedAt, storedAtUniverseOffset and crossingUniverseStart, plus the relativity universeOffset and the two transit values. For these, a missing key should still be an error and not quietly become zero. I need to confirm that ReadFormationPair treats an absent member the way HiLo treated a null node.

For tests, I want a malformed pair in the relativity block and one in a dormant formation, each checked for an exception whose message names the right section and field. I also want saves with systemClockEpoch, frameOriginRemainder, arrivalCheckedUntil and stopAt left out, confirming they decode to zero, zero, the formation epoch and null. A full encode-then-decode round trip should show that valid saves are unchanged.